The RDCAD beam and column readers parse numbers with the user's current culture. On a machine set to a comma-decimal locale such as Vietnamese, values like 3000.5 in the .RDF files are misread or fail to parse. The files always use a decimal point, so both readers should return the same numbers whatever the user's regional settings are. A test should guard against this coming back.

Right now DocDuLieuDamRDCAD calls double.Parse with no format provider on fields such as BeamElevation, ChieuDayBV, StirrupSpacing, SpanLength, Width and Height. The comment above it even admits that the decimal point has to match the current culture. Under vi-VN the comma is the decimal separator and the dot is a group separator, so "3000.5" does not read as 3000.5. The file format is fixed and does not depend on locale, so the fix is to pass CultureInfo.InvariantCulture to every double.Parse in the beam reader. The column reader, DocTextDLCot, probably needs the same treatment, for example on the stirrup spacing. Changing CurrentCulture when the add-in starts would be the wrong fix, because it would affect the rest of Revit. The int.Parse calls on plain integers are probably harmless, but I still need to check them. While I'm in the beam reader I'll also put the FileStream in a using declaration, so the file is closed when a line fails to parse.

The existing test examples all use whole numbers like 3000 and 100, which parse the same under either culture. So the test has to bring in fractional values. I'll rewrite the example files with L=3000.5 for a span, L=300.5 for a support, and KCdai1=100.5 for a column. Then I'll switch CurrentCulture to vi-VN and assert that SpanLength, SupportLength and SpacingAtColumnStart come back exactly. The culture must be restored in a finally block so other tests are not affected.